In the edit view, the upload form, the delete links and the rename form act on files for anyone whose browser holds the session cookie. So a page or form on another site can upload, delete or rename files on the user's behalf without the user ever opening our pages. These actions should only go through when the request comes from a page this server rendered for that session. Two smaller display faults should also go: the music view looks for a folder.jpg even when the listing has no physical folder, and a battery whose charge is unknown shows as 255 percent.

The listing response writes the edit view. For each folder and file it emits a "(Rename)" link and a "(Delete)" link carrying only `?action=…`. The upload block inside divFormUpload is the raw `upload` content from `HtmlPage.loadContent`, with an action of `?mode=upload`. Nothing in that markup ties a request to the page that produced it. The session cookie alone authorises the request, and a browser attaches that cookie no matter which site started the request.

The fix is to have every edit action carry the session id as an explicit parameter. The server then compares that parameter with the session it already knows about. Another site's page cannot read the session id, so it cannot build a matching request. The request handler is getting a `token` comparison against `ssid` for uploads and for delete and rename. This file's part is to put the token into everything it renders. The delete links become `?action=delete&amp;token=` plus the sid. The upload markup gets `&amp;token=` plus the sid spliced in after `?mode=upload`, using a string replace on the loaded content. I choose the replace over editing the static template because the sid changes per session and the template is shared. The rename link stays as it is. It only opens the rename page, and that page's form carries the token in a hidden field, so the check happens on the POST that does the work.

To get the sid in, I add a public `sid` field to `ListingResponse` and have the caller set it right after construction. I could widen the constructor instead, as `RenameResponse` does. But the listing constructor may be called in more than one place, and a field leaves those call sites compiling unchanged. The cost is that a caller that forgets to set it emits an empty `token=`, and the server then refuses the action. I'd rather get that failure than have an action go through unchecked. The sid goes into the HTML without encoding. That is probably fine since it is server-generated, but it is worth confirming it can never contain `"` or `&`.

Two unrelated display faults sit in the same file. In music view, `bHasFolderjpg` is worked out by scanning `files` for folder.jpg even when `sPhysicalPath` is empty, which is probably the root listing that has no real folder behind it. I guard that scan with `sPhysicalPath != ""`. In the status part, `GetSystemPowerStatusEx2` reports an unknown charge as 255. Today only -1 is filtered out, so a bar for 255 is drawn. I treat 255 the same as -1 and skip the battery heading and the progress bar.

Other pieces move alongside this. `RenameResponse` gains a sid parameter and a hidden token input. `EditEntry` gains the sid and rejects a mismatched token after the "ask for a new name" branch. The upload path returns ACCESS_FORBIDDEN and closes the connection when the token is missing. The upload helper in the tests must now append `&token=` to its URL.

Tests should pin down several things. The edit view HTML contains `a.txt?action=delete&amp;token=<sid>` and `action="?mode=upload&amp;token=<sid>"`. An upload POST without the token gets a 403 and creates no "Uploaded files" folder, while the same POST with the token gets a 302 and writes the files. A rename POST without the token is a 403, and with it the rename succeeds. Checks that the root music view does not look for folder.jpg and that an unknown battery shows no bar would be harder to fake in tests, so I'd leave those to a manual look.